The routine that sets up a fresh database and the "Inicializar sistema" routine both create the starting user accounts: the support superadmin, which is user id 1, and the client's administrator. Each one has its own copy of the same insert statement and the same two follow-up calls. If someone changes how these accounts are seeded, such as the name, status or which accounts exist, they have to edit both copies, and the two can drift apart. Both paths should produce exactly the same initial accounts from a single definition, with no change in behavior.

Right now two places in modAdminSistema seed the initial accounts the same way. Each runs an INSERT IGNORE into usuarios for id 1 with nombre 'Soporte', the superadmin user name and the uncached superadmin hash, with status 1. Each then calls modSuperadmin.AsegurarUsuarioSuperadmin and modSuperadmin.AsegurarUsuarioAdmin on the same open connection. The first copy sits in the database creation path, after the nómina concepts are seeded only when conceptos_nomina is empty. The second sits in the "Inicializar sistema" path, after AsegurarTodasLasTablas, InsertarDatosMinimos and InsertarConceptosYReglasNominaBase. The blocks match word for word, so nothing makes them differ except an edit made to one and not the other.

I plan to move those statements into one private Sub in the same module that takes the MySqlConnection. Both call sites then call it at the spot where the inline block is today. Keeping it private and next to its only callers seems cleaner than moving it into modSuperadmin. The insert hard-codes 'Soporte' and id 1 and reads like setup belonging to this module's init flows. The Asegurar calls are already public in modSuperadmin, and a wrapper there would mix row insertion into a module that otherwise only makes sure accounts exist. I will keep the order as it is: insert first, then make sure of the superadmin, then the admin. AsegurarUsuarioSuperadmin probably relies on row 1 already existing.

I also need to check the edge cases. The helper gets the caller's open connection and opens nothing itself, so it stays inside whatever Using and connection state each path already has. I cannot tell from these lines whether a transaction is involved, but because the command is built on cn, it behaves exactly as before either way. Errors still bubble up to each caller's own handling. The "Inicializar sistema" path still catches exceptions and shows "Error al inicializar". INSERT IGNORE still leaves an existing id 1 untouched, so running either path again keeps its current effect. In the creation path, the code that follows, which only touches a freshly created company's evaluation data, still comes after account creation, as it does now.

No other file needs to change. The success message still builds its text from modSuperadmin.TextoCredencialesIniciales, which does not depend on the helper.

A test should run each of the two paths against an empty schema. It should check that usuarios then holds id 1 as 'Soporte' with the superadmin user name and status 1, plus the admin account, and that both paths give the same rows. Running a path a second time should not duplicate rows or overwrite an existing id 1 row.